The CmspProtocolStream wrapper reports a Length that counts only the inner stream and leaves out the header and footer that Read emits. It also says it can seek whenever the inner stream can. Callers that size buffers or copy by Length get wrong results. Length should match what reading the stream yields, and the wrapper should not claim to be seekable.

Today CmspProtocolStream.Length returns m_Stream.Length, and a comment admits it leaves out the header and footer. Read, though, produces m_HeaderData, then the inner stream, then m_FooterData. So anyone who trusts Length to size a buffer or check a copy comes up short by the framing. CanSeek just passes through m_Stream.CanSeek. The wrapper's position over the framed output doesn't map onto the inner stream's position, so reporting seekable invites Seek or Position calls that probably can't work. I'll make CanSeek return false outright rather than try to make Seek framing-aware. Length becomes m_HeaderData.Length + m_Stream.Length + m_FooterData.Length. Length still needs a length-capable inner stream. I'll update the comment to match.

The test in the existing round-trip test should wrap the encoded bytes in a fresh CmspProtocolStream and assert CanSeek is false. It should CopyTo a MemoryStream and assert the copied length equals Length on another fresh wrapper over the same bytes. That pins Length to what Read actually delivers.